The view code for cities wraps values that are already the right type in extra casts: float casts around fixed-point ratios converted with AsFloat(), and a float cast around an expression already forced to float by 1.0f. These casts add noise and make the hitpoint bar and scaling lines harder to read, without changing any result. The city view should read cleanly, with the same fill amounts and scales as today. The same tidying is wanted in similar spots elsewhere in the project.

In CityView's update, the HP bar's fillAmount, the HP bar's target scale, the value passed to CityHPView.SetHP and the city background's scale each wrap an expression in a float cast. Three of them cast the result of AsFloat() on a fixed-point ratio, Hitpoints / MaxHitpoints or MaxHitpoints / Mod.Instance.CityHitPoints. AsFloat() probably already returns float, so those casts do nothing. The fourth casts 1.0f * city.MaxStackSize / Mod.Instance.CityStackMaxSize, which is float already because of the 1.0f factor, so that cast is redundant too. None of this is a behaviour bug. It is clutter that hides the one detail that matters, which the existing comment states: the ratio is taken in fixed point before the conversion.

I'll drop the outer casts and keep every expression as it is. I won't rewrite the ratios as float division of two converted values, because that would change the order of conversion the comment describes. I also want to keep the 1.0f factor. Without it, MaxStackSize / CityStackMaxSize could become integer division if both are ints, and I'd need to check their types before relying on that. First I'll confirm the return type of AsFloat(). If it returned double, Mathf.Sqrt and fillAmount would stop compiling, and the casts would have to stay.

The same pattern appears in the other files: float casts in the tutorial progress bar, int casts on Mathf.CeilToInt in CardSlotView, and FP casts on segment counts in City's circle layout. The last of these relies on an implicit int-to-FP division, which I still need to check. A test only needs to show that fill amounts and target scales come out identical for a few hitpoint and stack-size values.